The cell definition class carries a pile of hidden alias properties that forward to the real ones. Examples are CellAction, Type, OptionType and SelectionType for Action, CellID for DrillThru, and CellReference for Dimension. Every caller should use one canonical name per setting, so the aliases can be dropped and the class stays readable.

In this file the row and column expansion loops test `Cells[j].CellAction.StartsWith("Expand")`. CellAction is one of the hidden aliases on clsCellDefinition. It only reads and writes Action, so switching to `Action` keeps the behaviour exactly the same for both the row-section loop and the column-section loop. Once every alias has no callers left, the whole "names used by the report code" block can go.

Removing that block breaks every remaining caller, so I also have to update the other users. That covers the code that matches Type and ExpandRange, the entry builder that joins ExpandRange, the blank-column check on Type, the sheet label taken from CellID, and the tests that set CellAction in object initialisers. I'm not sure ExpandRange maps to Dimension and need to check it before rewriting those two callers. Keeping the aliases as obsolete wrappers was an option, but they add noise and nothing outside the project probably depends on them. The existing round-trip test already pins this down once it uses Action. After BuildXML and reload it should still give back "Expand", the dimension and the expand levels for both row and column.